Several places in this class turn a project's or result's integration-status string into an `IntegrationStatus` value. Each one wraps the call to the generic `Enum<IntegrationStatus>.Parse` helper in an explicit `(IntegrationStatus)` cast. The helper is already typed by its generic argument, so the cast is noise. It makes these status checks harder to read and suggests the helper returns something untyped. The goal is for every one of these conversions to read as a plain typed parse, with no change in how statuses are compared or acted on.

Five places in this class read an integration status string from a `Project` or a result and compare it against `IntegrationStatus` members. They are the queueing guard that refuses to queue a project already integrating or queued, `AbortIntegration`, the availability calculation after a status update, the sweep over projects whose build server did answer, and the success check that decides whether a result's version is passed on to `UpdateProjectStatus`. Every one of them casts the return of `Enum<IntegrationStatus>.Parse` to `IntegrationStatus` explicitly. The generic wrapper probably exists so callers get back `T` directly, which would make the cast redundant. Nothing else in the project needs to change for the uncast calls to compile, and that supports this reading. It is still worth a quick look at the helper's signature to confirm it returns `T` and not `object`.

Dropping the cast is the whole fix. Behaviour stays the same: the comparisons against `Integrating`, `BuildQueued` and `Success` are untouched, and so is the ternary that picks `result.Version` or `string.Empty`. I could instead go back to the non-generic `Enum.Parse` with `typeof`, but that brings the cast right back. It would also abandon the helper the code already uses consistently. Adding a separate extension method just for status strings would be more surface area for no gain.

In the success check, the parse result is compared inline with `==`. Without the cast, that only compiles if the return type really is `IntegrationStatus`. A mismatch would fail at build time, not silently. Parsing failures on unknown strings behave exactly as before, because the parse call itself is unchanged. Existing tests around queueing, aborting and version propagation on successful versus failed integrations should keep passing as they are. If coverage is thin, a test that a failed result leaves the project version unchanged would pin down the most visible path.